Three screens misbehave, mostly when the application runs under Mono. First, the students' documentation search counts, per student, every mail and SMS the mailing page queued, including those never sent, for example to a student with no address. It should count only those actually sent. Second, saving a call's timetable also stores the blank row that Mono's grid adds by itself, leaving junk timetable entries. Third, the student shipment dialog shows labels outside their group boxes under Mono, and its reception number does not come out as expected. All three should behave correctly, with tests that guard against regressions.

These are three separate faults that share one test class. Each needs a test that drives the real path against the database, the same way the existing tests do: connect, build data with the helpers that already exist, and, for the two forms, run the form inside RespondiendoSi and check that no message box appears.

For the mail count, the search is the procedure up_fx_DocumentacionAlumnosConsulta_Select_Dinamico, and its MailEnviados column is what the user sees. Probably it counts every row the mailing process creates for the student, queued or not. To check this honestly, I create one shipment through UP_EnvioMailsSMS_Insertar for two students in the same course. One student has an address built from the unique marker and the other has Nothing. Then I call the real sending page, using the RutaWebEnvios value from up_EnvioMailsSms_Configuracion_Select and the new shipment code. The student with an address must show 1 and the one without must show 0. That second student is the edge case. Their mail is queued but can never go out, so if queuing alone counted, the test would read 1 for them. The fix belongs in the procedure's counting condition. I still need to check which column or state marks a row as sent, so the fix keys on that and not on whether the row exists.

For the timetable, ConvocatoriasCursosHorariosModiForm saves from its private myDataTableHorarios table. Under Mono, typing into the grid's new row seems to leave an extra blank DataRow in the bound table, and saving probably writes it out as an empty timetable line. I could try to stop the grid from adding that row, but that depends on toolkit behaviour I cannot control. Skipping rows where every field is empty when saving is simpler and works on both runtimes. The test copies what Mono does by adding a blank row directly to the table, then a filled row for "Lunes a viernes" from 09:00 to 14:00, and then presses uxbtnGuardar. It checks that exactly one row is stored for the call and that its text matches. It should also confirm that no validation message fires because of the blank row.

For the shipment dialog, DocumentacionEnvioAlumnoCursoModiForm has two group boxes, uxgbxDatos and GroupBox1. Under Mono, some child controls seem to sit above the box's client area, so they overlap or get cut off by the caption. The simplest rule the test can check without pixel comparisons is that every child's Top is at least the box's DisplayRectangle.Top. The fix is probably to move or lay out those controls so they start inside the client area. I should look at what positions the designer gives them, and decide whether they need moving or the layout needs adjusting for the caption height.

The same test checks uxtxtNumRecepcion. For a brand-new student with no earlier shipments, the reception number should read "1". That catches a dialog that leaves the field empty or reads a wrong default when opened for a student who has none yet. I still need to find where the form fills that number and make sure it starts at one when there are no shipments.

All three tests use a random eight-character marker so their data does not clash with other runs. Each one asserts on what the user sees or what ends up stored, not on internal calls, so each test stays valid whichever fix is chosen.